When several Raben shipments are edited one after another, each form should open in Raben's own form window and keep the width the user left the previous one at, just as the Pekaes, UPS and Poczta Polska exporters will. Right both export paths hand the form to a generic resizing window service, so Raben does not behave like the other carriers.

In both Raben export paths, the form's view model is built and passed to `_windowService.ShowWindowResize` together with the title from `NazwaFormularza.Get` and `wysokoscOkna`. The returned value is stored back in `wysokoscOkna` so the next form reuses it. The Pekaes, UPS and Poczta Polska exporters are moving to one pattern: construct the carrier's own view with the view model, set `Title` and `Width`, call `ShowDialog`, and read `Width` back. For Raben that means building `FormularzListuRabenView(formularz)` from the `RABEN.VIEW` namespace. I could keep the service and teach it about this view, but the sibling exporters drop it in favour of direct construction, so Raben should match them. The skip check on `formularz.CzyPominiety` runs after the dialog closes and stays as it is.

There are a few things to check. `okno.Width` is a double, so I need to confirm that `wysokoscOkna` is declared with a type that can hold it. The name `wysokoscOkna` and the nearby comments talk about height, yet the value now drives the window's width. That mismatch is confusing and the comments probably need rewording. `_windowService` may end up unused in this class. A test should show that a width changed in the first form carries into the second, in both paths, and that skipping still returns the cancelled state without contacting the carrier.